The free quantity on an inventory transaction is not applied correctly. Once earlier rows for the same product batch and unit add up to the quantity limit, the current row should be flagged "Y" and get the free quantity. Today only earlier rows already flagged "Y" count, so the limit is rarely reached. Separately, the edit-lock remarks (machine, user, time) should be stored in a form that other sessions can split back into its parts.

In the loop over rows before RowNumber, a row adds its QOut to QTY only when its PID and UID match the current row and its IsLessQty cell's FormattedValue equals "Y". That last test is wrong. A row is only flagged after QTY reaches QtyLimit, so requiring the flag means the rows that should build up the total never count. It is probably also unreliable: FormattedValue is an object, so == against "Y" compares references, not text. Rather than repair the comparison with a string conversion, I drop the flag condition so every earlier row with the same PID and UID counts. The comment's example (limit 10, rows of 4 and 6) then holds for any matching rows. The bound i < RowNumber stays the same, so the current row's own quantity still counts only if it sits below RowNumber. A test should give two earlier unflagged matching rows whose quantities reach QtyLimit and check that the current row gets "Y" and Freeqty. Rows with a different UID must not count.

For the edit lock, EditRemarks joins machine name, user and time with " : ". DateTime.Now.ToString() usually contains colons itself, so splitting on ':' cuts the time apart. I switch to ";" as the separator. Whatever code shows these parts to refused sessions still needs a look, so that it splits on ";" too.